Two people signing up at the same moment can be given the same member number. Each sign-up reads the running count from the backend and then writes the next value back, and nothing prevents the second writer from taking a number the first has already used. Sign-up also reports success before the backend has actually stored the member. When the server rejects the request, for example after a restart that drops the session, the app still looks signed in. Concurrent sign-ups need distinct numbers, and a refused sign-up needs to be reported as failed.

Right now `getRunNumCallback` in the sign-up class reads the count, increments it, and calls `updateRunNum`. That call PUTs to `/runnum` with `ExecuteAsync` and returns without waiting. The callback then sets `requestCompleted = true` before `insertMember` runs. This gives two separate bugs. First, two sign-ups that read the same count both write count+1 and build the same aaid suffix. Second, callers see completion before the insert has happened. `insertMemberCallback` only logs the response, so a failed insert is never noticed.

To fix the race I want the write to be conditional. I'll PUT with a filter on `count` equal to the value that was read, which is `obj.count - 1`. The backend should then answer NotFound if someone else has already moved the count, and in that case I read it again through `getRunNum` and retry. This requires the PUT to be synchronous with `Execute`, and `updateRunNum` has to return the status code; on an exception it returns 0. I prefer this over trying to lock anything on the client, because the competing sign-ups may run in different processes. I'm moving `requestCompleted = true` into `insertMemberCallback`. There it is set only after the insert answers, and a non-OK answer clears `ServiceInit.member` and records a Failed result. `insertMember`'s catch also needs to record a failure so a waiting caller isn't left hanging. Error text falls back to `StatusDescription` when `ErrorMessage` is null, so an Unauthorized answer says so. The login class has the same read-then-write flow and gets the same treatment. While I'm in that code, the appid check uses `Contains`, which matches substrings; it should compare the comma-separated entries exactly.

The tests drive `MemberSignUp` directly. They set the private `email`/`pwd` fields by reflection and hand `getRunNumCallback` a single run-number response obtained from `RequestService.serveRequest("/runnum", GET)`. RestSharp has to be referenced through an extern alias here, probably because another assembly also exposes that namespace. The first test feeds the same response to two sign-ups and asserts that their aaid suffixes after the first three characters differ. The second test sets `ServiceInit.session` to a stale value and checks that the panel reports "DrabeRa.signupAACallBack failedUnauthorized". It then checks that a direct sign-up ends with Status "Failed" and that `isLoggedIn()` is false.